In the trophy stats method `UpdateTextStats`, the local counter is named `total2`, right next to the `total` parameter. That makes it easy to mistake one for the other. Rename it so it clearly holds how many trophies are achieved, with the displayed text unchanged.

`UpdateTextStats` walks `trophyDataList`, adds one to `total2` for each entry whose `isAchieved` is true, and then writes "count / total" into `statsText`. The name `total2` says nothing about what it counts, and set beside the `total` parameter it reads as a second total instead of the achieved tally. A reader could easily swap the two in the output string. The fix is a rename to `achievedCount`. I'm keeping the loop, the null check and the `totalList > 0` guard as they are, so the behaviour stays exactly the same. That includes leaving the text alone when the list is null.

The same clean-up touches opaque locals elsewhere, such as `cI` and `cHtl` in `LevelP10`. A test should pin down that a list with some achieved entries still renders the same "N / total" string.